The ProHunts open-file test builds its "moved" entry as `Crow Caw_wav`, with an underscore where the extension dot belongs. It is not a real .wav path, so the test may not exercise the moved-sound handling it claims to check. The entry should be a well-formed .wav path.

The test writes two PROCEDURE CLASSLIB lines to a temp file: one named `moved` and one named `gone`. It opens the file through `openToolStripMenuItem`, pressing `R.EO()` on any `TwoButtonPrompt` and answering other dialogs with the file. It then asserts that the first list item no longer equals `moved`. But `moved` ends in `Caw_wav`, not `.wav`, while `gone` is a proper `Gone.wav`. So the two entries differ in more than whether the sound can be found. The form's handling probably depends on the path's extension or file name, so the malformed one may be rewritten or skipped for the wrong reason. The `NotEqual` assertion could then pass without the moved-sound logic running at all.

I am only changing the test data. The new value is `Crow C4w.wav`: it keeps the `X:\sounds\` prefix and gets a real `.wav` extension. The odd `C4w` spelling makes it unlikely to collide with any real sound name. The prompt handling and the assertion stay as they are. What the test should pin down is that a well-formed but missing .wav entry still gets changed when the list is opened. I still need to check how the form resolves the entries, so I can confirm the first item really changes for the intended reason.